The Item Extra Process screen opens with the pack's details but no list of extra process actions to choose from, so an operator cannot pick what to do to the pack. It should offer every available action as soon as it opens, with the action marked as default already selected. Saving should still first ask for an operator scan from someone allowed to edit pack extra processes, and nothing should reach the server before that. The screen also has no test coverage yet, so any regression here would go unnoticed.

The extra process view model sets up an empty PackExtraProcessDTO and, on navigation, sets the title "Item Extra Process" and probably loads the pack by the "id" query value. What it never does is fetch the extra process actions. A PopulateExtraProcessActions handler exists to receive them, but nothing calls it. The other screens in this module load their lookups through InitViewData with AddAsyncInitAction, so I override InitViewData here too. I call the base first, then queue _lookupDataService.GetAllPackExtraProcessActions(callback, false) with PopulateExtraProcessActions as the continuation. Fetching inside OnNavigatedToView would work as well, but it would break with the pattern the base class offers and would repeat the fetch on every navigation. I also need to check what the false argument means for this lookup.

Choosing the default probably happens in PopulateExtraProcessActions, by setting Model.ExtraProcessActionId to the entry whose IsDefault is set. I still need to confirm that it keeps the server's order and does not pick the first entry. The test therefore puts the default second, after "Dry", so that choosing the first item would fail.

In the test I register PackExtraProcessViewModel with the PackFailAndDeconTests screens and answer GetPackForExtraProcessRequest with a pack whose UniqueCode is "TRAY0001". I answer GetPackExtraProcessActionListRequest with "Dry" and a default "Rinse". Then I open the screen with the pack id. The test checks that the request carried the pack id as EntityId, that UniqueCode shows, and that the actions appear as "Dry", "Rinse". It checks that the model holds Rinse's id. After Save, it checks that exactly one operator scan was raised, asking for PermissionEnum.PackExtraProcessEdit, and that no SavePackExtraProcessRequest went out before that scan.